For this relationship type, there is no way today to ask whether a given foreign record is actually tied to a host record. The other relationship type can already answer "is this foreign value in use?", but this one cannot, so callers cannot treat the two uniformly. I want the same check here, answered from the database. The code also needs to compile against the relocated shared DALRINOR.Common.DB.PCL namespaces.

In this relationship type, the link lives on the foreign table: its leaf column, the first of `rel.RelData.RelationshipColumns`, stores the host's key. The existing check in the other resolver counts host rows whose column equals the foreign key value. That does not fit this shape, so this class needs its own override of the base method. The same method also goes into the sibling resolver with the same layout. I am building one scalar query. It counts rows in `rel.ForeignInitializer.TableKey` where the foreign key column equals `@val`, the value read from `foreignEntity` through `KeyPair.Key`, and where the leaf column is in the set of host key values from `rel.InputData.HostInitializer.TableKey`. It runs through `DALUtils.Inline.GetScalar`. The result is true when the count is non-zero. A subquery keeps this to one round trip, where fetching the leaf value first and then looking up the host would take two.

Alongside this, the using directives move from the old `DALRINOR.Entity.Storage.Core` namespaces to `DALRINOR.Common.PCL` and `DALRINOR.Common.DB.PCL.CustomFields`. Edge cases: a null leaf column makes `IN` fail to match, and `COUNT(column)` skips nulls, so an unlinked row reports false. An empty `RelationshipColumns` list would make `First()` throw. Tests should check three cases: a leaf that points at an existing host gives true; a leaf that points at a missing host, or is null, gives false; and a foreign key value with no matching row gives false.